Code-analysis warnings in this file need clearing as part of the wider client cleanup. The file has a cast that does nothing and a local that is assigned but never read. Behaviour must stay exactly the same, and the source should read cleaner.

In the constructor we pass `(Form) this` to `m_oSearchEngine.SetOwner`. The class is probably already a Form, since it shows other forms, so the cast does nothing. I'll drop it and pass `this`. I still need to check that `SetOwner` has no overload that the cast was choosing between. If one exists, removing the cast could change which overload is called.

In the debug branch we create `frmDebugXSLT` and call `Show()`, which is modeless. Right after that we read `oFrm.DialogResult` into `oResult`, and `oResult` is never used. Reading it just after a modeless Show tells us nothing useful anyway. I'll delete that line rather than switch to `ShowDialog`, because a modal debug window would block the external close handler that runs next.

A test or manual check should confirm two things. The owner is still set on the search engine. The debug XSLT window still opens without blocking.